The transaction report from the Smart Booker is broken in three ways. It ignores the site the user picked and always reports for site 1. It treats the selected IDs as action numbers, but the selection is of parts, so it should list every booking of the chosen parts on that site. It also produces a semicolon-separated CSV instead of a real Excel file. Users need a correct, site-aware workbook they can open directly in Excel.

Right now TransactionReportService filters Actions with ids.Contains(x.Nr), so the part numbers sent from SmartBooker match action rows by accident or not at all. The result is then written as a hand-built CSV with its own Escape helper and culture-dependent date formatting. SmartBooker also hardcodes siteNr = 1, and the comment admits it. I'll change the filter to x.PartId and take the site from AppContext.CurrentSite.Nr. The ids passed from SmartBooker come from _selectedRows' Nr, and I should check that this value really corresponds to the actions' PartId. I'll drop the CSV builder and write an .xlsx with MiniExcel.SaveAsAsync on a "Transactions" sheet. With a real workbook, Excel handles quoting and number formats itself, so I don't need to keep the escaping logic. I'll rename the projection's properties (Date, PartNr, PartId, User) so they become readable column headers, since MiniExcel takes the headers from the member names.

The test needs to change too. It currently posts a tid and greps the CSV text. Instead it should post the part number 7002 to the "Reports/actions/xls/file" route and check that the call succeeds. It should then read the returned bytes with MiniExcel.Query and useHeaderRow, and pin down two things. First, every row belongs to part 7002, because other tests may book the same part. Second, the row whose Tid matches has the expected ActionType, From, To and Text. Matching on Tid keeps the test stable even when other bookings are present.